The event report's column tree still refers to header values from the old header set: names such as eEventTime, Event, eLocationSource, RoiBatch, Cost and StatusWas, and it hides the tool group's Barcode column by default. The header set is being consolidated across all the reports, so this report has to point at the consolidated headers. Otherwise its columns will not line up with the query mappings and labels. Keep each column's position, default visibility and filter kind. In the tool group, the column hidden by default should be the tool's drawer, because the event has its own drawer column.

Right now this report builds its children in a fixed order. First comes an event-time column whose ClearFilterDefaultOverride resets the filter to the default window instead of leaving it empty. Then come a list-filtered event column, a ToolTreeNode, the employee and affected-employee nodes, and a long run of plain ReportTreeNode columns. The run ends with a customer-lot column that carries extra trailing flags, and an EventForensicsNode is appended after it. Every one of these columns is keyed by a ReportHeadersEnum value from the old naming: e-prefixed members such as eEventTime and eLocationSource, next to Event, RoiBatch, Cost, StatusWas/Is/Now, UserData, Counter, OwningStation and CustomerLot.

The need comes from the header consolidation that runs through the other reports. The shared column dictionary is being rekeyed to names like WorkOrder, SerialNumber, Drawer, PartNumber and Description. The group, notification and location reports are moving to GroupName, SourceLocation, LocationId and similar names. This tree has to follow, or it will key columns by headers that the mapping no longer uses. I am moving each slot to its counterpart. eEventTime becomes EventTime, Event becomes EventAction, and the location slots become ParentSourceLocation, SourceLocation, ParentDestLocation, DestLocation, ParentAffectedEmployee and ParentGroupLocation. After those come GroupName, GenericLocation, EventDrawer, EventWorkOrder, EventQuantity, DataType, DataWas, DataIs, Data, EventLogInfo, ProcessId and EventLogIds.

For each slot I leave the width, the default selection flag and the filter class alone, so the tree's shape and its defaults stay the same. The ReportListFilter on the action column has to take the same header as its node, so both move to EventAction together. The trailing optional arguments on eventTimeColumn and on the last column also carry over unchanged. Some of the new pairings deserve a second look. EventDrawer gets a ReportIntFilter, EventQuantity gets a ReportFloatFilter, DataType, DataWas and DataIs get ReportIntFilter, and Data gets ReportStringFilter. I need to confirm that these filter kinds match the SQL types the mapping assigns to those headers.

Inside the tool group, the node that is hidden by default changes from Barcode to Drawer. The event already has EventDrawer as a column of its own, and showing the tool's location drawer next to it would look like a duplicate. The lookup still uses First(). I am keeping that on purpose: if ToolTreeNode ever stops producing a Drawer child, the report should fail loudly while it is being built, not quietly show an extra column. The comment explains this.

I could have kept the old names as aliases of the new values instead of touching every report. That would leave two spellings for one column. It would probably also break the mapping dictionaries, which are keyed by the enum and would reject duplicate keys when two aliases share a value. A clean rename is easier to maintain. It does mean every caller has to move in the same change, including the other reports, the converters and any saved layouts keyed by header. Saved layouts persisted by enum name probably need a migration or a fallback, and that still needs a look.

A test should build this report's tree and check the header sequence in order, each column's default ColumnSelected value and each filter type. It should check that the tool group's Drawer child is deselected while its other defaults stay as they are. It should also check that clearing the EventTime filter gives back the default window and not an empty filter. A separate check should confirm that every header used here has an entry in the column mapping, so that a missed rename fails the test and not the report query.